The Docs add-in tests behave unreliably under Mono. After a new BPMN document is made, the add-in may never hook that document's events. The Save As dialog can also be filled in and closed before it has listed its folder, which can end the process. These tests should run reliably.

In this test setup, a new document is made through Application.Documents.Add inside Answering, and VisibleVisioDocument.GetInstance is called straight after. Real Visio would raise VisioIsIdle in between, and that is when the add-in hooks the new document's events. Under Mono, DoEvents never raises the Windows Forms Idle event, so the test skips a step the user always gets. The fix is to call the shared Idle helper, which raises Application.RaiseIdle, right after the Add and before GetInstance. That copies the real order of events, rather than hooking events by hand in the test.

In the "Save As" answerer, Mono's file dialog reads the folder on its own thread. If the dialog has closed by the time that thread hands over its list, the process ends. So before setting the ComboBox text and clicking Save, I call FolderListed(dialog), which joins the reader thread for up to 30000 ms. The same two calls go into the other test classes that make documents or answer file dialogs. What the tests should pin down is that saving and shape work still behave the same, and that runs no longer fail at random.